The modern shop's manager asks its view for more than the view offers. It needs to switch the shop's parts: small and big cells, free content, offers and their count, mail, the purchase grid and the rubric grids. It also needs to set the offer and mail counters, to know which rubric is shown, and to give each rubric a place for its cells. It reaches the mail cells' buttons and fills a grid of purchase cells. None of this exists on the view, so the shop cannot be built or driven. The view should expose all of it.

The view already holds `_cells`, a `_placeForLines` transform and a `SelectRubric` method, and it has a small nested type with a `Quantity`. That is about all the manager can rely on. The manager's partial files now call `_view.SetOfferCount` when a time offer ends, and they expect counters for the mail, a current header, rubric parents, mail buttons and purchase cells. The view has none of these members. The fix belongs on the view. Patching each call site in the manager would only scatter the same gaps.

For the switches, I'm keeping the state as public boolean properties with private setters. Each `Activate…`, `Deactivate…` or `OnClick…` method sets one of them. I could toggle GameObjects directly, but the view has no serialized reference for each part, and plain flags are easy for a test to read. `TypesActive` starts true because the rubric grid is visible until `DisableGidTypes` hides it. The only real Unity wiring goes through three new serialized fields. `_canvasGroup.blocksRaycasts` follows `SetActiveCanvasGroup`, and the two counters write to the `_mailCounter` and `_offerCount` Text fields. `SetWidthCellGrid` stays empty for now. Some names are unclear or misspelled: `Spase`, `ActivateFreeContet`, `DisableGidTypes`, `GetBtnATake`. I keep them as they are, because they probably match what the callers already use. I should check that against the manager before renaming anything.

Rubrics get a dictionary from uid to Transform. `AddTypeShop` creates a child GameObject under `_placeForLines`. `GetParentCell` returns null for an unknown uid instead of throwing, and `DestroyRubrics` destroys every parent and then clears the map, so the shop can rebuild. The header starts as `Rubric.ModernShop`. `OnTypeClick` replaces it, shows the types and forwards the uid to `SelectRubric`.

For the mail, the three button getters all go through one helper. It returns the first Button under the cell at that index, or null past the end of `_cells`. Read, take and delete therefore resolve to the same button. That may not be what the mail UI needs, so it still needs a look against the mail cell prefab. Purchase cells come from `GetCellBuyByIndex`. It grows the list until the index exists, so asking for index 3 on an empty grid creates four cells, and the same index always returns the same object. `BuyCell` stores its uid, texts, items and quantity. `SetQuantity` treats a null `ItemForAdd` as 0, and `Click` invokes the stored handler with the uid and does nothing if no handler is set. The `CostTxt` field creates a GameObject with a Text whenever a `BuyCell` is constructed, so every new purchase cell puts an object in the scene. `CellBackground` only records its improvement.

Other parts have to line up. The `ToList` and `Action` calls need System and System.Linq in this file, so I need to check the usings. The mail manager needs `GetAll`, `UntouchedElements`, `Read`, `Take` and `Purchase` for the counter and the buttons to mean anything. The player manager needs the item counting the manager's purse relies on. The manager also has to look up names through its localization instance.

Tests should pin down the following:
- `OnTypeClick` sets the header name and `TypesActive`.
- `AddTypeShop` followed by `GetParentCell` returns a child of `_placeForLines`.
- After `DestroyRubrics`, `GetParentCell` returns null.
- `GetCellBuyByIndex` is stable and grows the list as expected.
- A mail button index past the cell count yields null.
- `SetOfferCount` and `SetMailCounter` write the number as text.
- `BuyCell.Click` passes its `Uid` to the registered handler.